The rejected-products grid in the purchase order view breaks when a rejected line has no rejection justification. The column's template calls substring on the value, and for a null justification that throws on the client, so the rows do not render. Lines without a justification should simply show an empty, truncated cell, like any other blank comment, and the rest of the grid should display normally.

The RejectionJustification column uses a Kendo ClientTemplate that shows the full text in a tooltip title and writes RejectionJustification.substring(0,50) followed by an ellipsis as the visible text. When the bound value is null, that substring call throws inside the template. Nothing in the template guards for a missing value, and a line without a justification is probably a normal case. The same pattern occurs for PurchaseOrderProductComment and ContractProductComment in the other grids, and I am fixing those in the same way so that all of them stay consistent.

I am keeping the fix inside the template and coalescing the value to an empty string with (RejectionJustification || '') before calling substring. I am not adding a template function or changing the server model to send empty strings, because this needs no extra script on the page and matches the neighbouring columns. Only the visible text needs the guard. The title attribute uses the #: encoded form and just prints the value. The trailing "..." still appears on empty rows, and I accept that. In the page-level test, I will assert that the rendered page contains the coalesced expression. The single quotes appear JSON-escaped as \u0027 in the output, so the assertion has to match that form.